Initializing a header wrapper whose parameter node has no array child (for example mod_tf10_drc_gain_data) still pushes a count of zero through the count setter, even though resizing expects that child to exist. A missing optional array should just leave an empty list, in every affected module.

Right now Initialize recreates mod_tf10_drc_gain_dataList and then assigns mod_tf10_drc_gain_dataCount. When m_parameter.Find returns null, a ternary turns that into 0, so the setter runs with 0. The comment next to it says later resizes still need the child to exist. That points to the setter probably working against the child node, so calling it for an absent child is the wrong path, even with 0. The fix is to assign the count only when Find returns a node. The list has just been replaced, so skipping the setter already leaves it empty, which is the result the zero count was meant to produce.

I am not changing the setter to accept a missing node. It serves real resizes, and failing there when the child is absent is the behaviour it is meant to have. The same ternary appears in the tf, asf, anr, cv, gtm and tmc wrappers, so each one gets the same guard.

Tests should check three things:
- A parameter without the child initializes without error and leaves the list empty.
- A parameter with N children yields N wrappers.
- The Modified handler is still attached in both cases.